The Excel and Word foreground helpers name their local window handle `activeMPWindow`. That name reads as if it were MS Project specific, so it misleads anyone reading or copying these methods. The local should get a neutral name, and the behavior should not change.

The Excel helper restores the application window if it is minimized and then calls `Win32Helper.SetForegroundWindow` on `new IntPtr(app.Hwnd)`. The Word helper does the same using `windowHnd`, and it only restores when the state is `wdWindowStateMinimize`. In both, the handle sits in a local called `activeMPWindow`. "MP" probably stands for MS Project, since a `ForceProjectToForeground` method sits right beside them, so the name was most likely carried over from that Project code. In the Excel and Word methods it simply suggests the wrong application.

I'll rename the local to `activeWindow` in those two methods only. That keeps the construction and the call exactly the same. The Project method can keep its own naming, and the locals don't escape their scope, so nothing else has to change. Extracting a shared helper would be a bigger step than this wording fix calls for. A test adds nothing here beyond confirming the project still builds and both helpers still bring their window forward.